When the disassembler meets a null test on a duplicated value, the value goes missing from the code that follows. This affects a?.M(), as in raising an event, and a ?? throw new ArgumentNullException(...). In the IL, one way pops the copy and returns, throws or jumps, while the other way still holds the value on the stack. Today the output drops or misreads the value on the way the branch takes, so these common patterns do not come out right. Each way should see the stack it really has, giving output such as "if (text == null) { throw ...; } return text;".

ConditionFlowAnalyzer shares one evaluation stack across both ways of a condition. The if block is analysed first and may pop entries that the condition left beneath it. For "dup; brtrue; pop; ret", the fall-through block pops the copy and returns. The code after that block, and for "dup; brtrue; pop; br" the else block, is reached only by the branch, and the branch never ran that pop. Yet the analyzer carries on with the stack the if block left, so the value is gone.

My plan is to take a snapshot of the stack entries when the analyzer is constructed, after the condition has been consumed. The entries are read top first with PeekStackEntry over ExpressionCount. I restore that snapshot in two places. The first is in OnExitBlock, after base.OnExitBlock, when the instruction just before BlockEndOffset has FlowControl Return or Throw, because only the branch falls into what follows. The second is in AnalyzeLocalBranch, when the block ends with a jump to the else start. That restore must come after a pending true result has been popped into TrueExpression, so the ternary value is not mixed into the snapshot. Restoring clears the stack and pushes the snapshot in reverse, so the top entry ends up on top again. I could instead record a full stack state for every offset and merge at join points. That is a much larger change to how the analyzers work, and this pattern only needs the branch's stack to come back.

The restore must run only when the block actually took from the branch's stack. I guard it with ExpressionCount less than the snapshot length. A block that pushed values, such as the first half of a ternary, keeps its stack. An untouched stack is left alone. Pushing the same entries again is reasonable only because the entries are cheap reads. The dup handling in the instruction decoder is changing alongside this: it now holds any value that cannot be duplicated in place in a declared local, so the snapshot holds a variable read and not an expression that would be computed twice. I still need to check that GetInstructionJustBefore gives the right answer when BlockEndOffset is the method end.

The tests should cover an event raise through ?. and a ?? throw on a parameter. The event raise should produce a $var0 local assigned from the event field, a null test, and an else that invokes it. The ?? throw should produce a plain if that throws, followed by "return text;". Ternaries and ordinary if/else are already covered by tests such as Larger, and those should come out unchanged.